The checkout and download code in CQConnectorInterface is hard to read and easy to misuse. Boolean arguments are copied into 0/1 integers and compared back to zero. `checkoutFiles` names its sixth and seventh boolean parameters after lock-token and revert behaviour, but they are really the "checkout with dependents" and "ignore lock tokens" values passed on to the checkout task. The helpers that forward into these methods carry unrelated names. I want this code cleaned up so names and types say what each value means. Behaviour must stay exactly as it is.

Today `downloadNodeAndDependents`, `checkoutFiles` and `downloadContent2` each start by turning their bool parameters into ints such as `hasContent_` and `isReadOnly_`. Later they test those with `!= 0`, or pass `x != 0` back into calls that take bools. `downloadContent2` also keeps its local `isReadOnly` as 0/1, and writes `isReadOnly == 0 ? true : false` into `file.setWritable` and `isReadOnly == 0` into the log. The version-API check in `sessionMap` does the same thing with an int `result`. None of these ints are used for anything a bool could not do, so they only add noise and chances for slips.

The bigger problem is naming in `checkoutFiles`. Its sixth and seventh parameters are called `shouldIgnoreLockTokens` and `isrevertUncheckedOut`. They go, in that order, into the last two slots of `new CQCheckoutTask(...)`, and the forwarding helper `AccessCheckoutFiles` names those slots `added` and `quickOperation`. So the old names are probably shifted by one meaning. Anyone reading the method would think the sixth flag controls lock tokens when it probably controls dependents. The constructor's own parameter names still need a look to confirm this. I will rename the parameters to `checkoutWithDependents` and `ignoreLockTokens` and fix the XML doc lines to match. I will keep the position of every value, because callers pass positionally and reordering would silently swap behaviour.

I could collapse the int shadows into one helper or leave them with a comment, but using the bools directly is plainly simpler. `isDamAsset` becomes a plain bool from `root.isDamAsset()`. The read-only rule in `downloadContent2` needs care. The old expression `(hasContent_ != 0) && (root.isCheckedOutByCurrentUser()) == false` binds `==` before `&&`. So it already means "content requested and not checked out by the current user", and the rewritten `curDirIsViewOnly || (hasContent && root.isCheckedOutByCurrentUser() == false)` keeps that exactly. The `setWritable(!isReadOnly)` calls and the logged value keep their old meaning too. `CQDownloadTask` still receives the same read-only flag. In the session cache, a true result is still the only one stored, so a false answer is still asked for again on the next call.

There are some edge cases. `checkoutFiles` calls `downloadContent2` with `hasContent` false, so on that path the read-only rule depends only on the caller's `isReadOnly`. That must not change. `downloadContent2` can still return null for paths outside `m_currentDir`, and that null still flows into `CQCheckoutTask`. The early return for already-processed paths is untouched. In `downloadNodeAndDependents` the same `hasContent` goes to every dequeued node, as before.

Other code has to move with this. The internal access helpers forward positionally into `checkoutFiles`, `allNodeCancelCheckout` and `NodeTryCheckout`. They carry their own int round-trips and misleading names (`dynamicRules`, `option`, `added`), so they need the same treatment. I should also check every direct caller of `checkoutFiles` to make sure the argument order matches the new names. Sibling partial-class files have similar leftovers, like `recursive` in `addVersionLabelOnAllNodes` and `user` where a session is meant. Those are worth aligning at the same time.

A test should pin down that `checkoutFiles` hands `CQCheckoutTask` the same values in the same slots for each combination of the two renamed flags. It should check the full truth table of `curDirIsViewOnly`, `hasContent` and checked-out state in `downloadContent2`, including the writable flag on an existing file. It should also confirm that the version-API check caches only true per session.